Ledger and document reports from the data layer show wrong sides. In two document-line projections, each line's debit amount appears under Credit and its credit amount under Debit. In the remaining-balance query, the credit-side foreign-currency remainder stays zero for credit-balance accounts, while the Rial-valued credit column is filled. Debits and credits, in both Rial and currency, need to land on the correct side so balances reconcile.

In the two LINQ projections that build document rows, Debit comes from D.Bastankar and Credit from D.Badahkar. In the accounting terms these columns use, Badahkar is the debtor (debit) amount and Bastankar the creditor (credit) amount, so both projections swap the sides. The fix is to map Debit to Badahkar and Credit to Bastankar in both places. They are near-copies, so fixing only one would leave the two reports disagreeing. CurrencyDebit is already fed from DebitCurrency and stays as it is. I still need to check that DebitCurrency and the credit-currency source are not swapped the same way.

In the remaining-balance SQL, DebitCurrencyRemained uses Isbed > 0 and CreditCurrencyRemained uses Isbed < 0. The Rial Debit branch tests Isbed=1, so Isbed is probably a 0/1 flag. If so, Isbed < 0 is never true and the currency credit column is always zero. Matching the flag, the credit branch should be Isbed = 0, with ABS(MandeArz) guarding against a negatively stored remainder. A NULL Isbed still yields zero on both sides, which I leave alone. Tests should pin down that a debit-only line appears in Debit, that a credit-only line appears in Credit, and that an Isbed = 0 row with a nonzero MandeArz gets a positive CreditCurrencyRemained.